Several local variables in the hero's movement and collision code have names that misdescribe what they hold. The climbing multiplier is called a "break force", though it is a braking factor that scales upward speed. The water collision outputs are named as velocities. The obstacle collision accumulators are named as total deltas, yet after averaging they hold a center point that the hero's own center is measured against. Whoever reads or changes this physics is misled about what each value means. The names should say what the values are, and gameplay behaviour must stay exactly the same.

In the climbing branch, a local float starts at 1 and is set to 0.1 when CanClimb is false. It then multiplies DY only when DY is negative, which means upward movement. So it is a multiplier that slows the climb, and the spelling "breakForce" suggests both the wrong word and a force. The name brakeFactor matches the comment above it, which talks about cutting upward climbing to 10%. In the water check, waterVelX and waterVelY are passed by ref to AccumulateWaterCollision. By analogy with the obstacle code, the room probably fills these with position sums for the contact, not velocities. That needs a look at the room method before I settle on waterCenterX and waterCenterY.

The clearest case is the collision loop. totalDX and totalDY are filled by AccumulateIntersectionCenter and AccumulateCollisionCenter. Both method names say "center". The sums are divided by numCollisions and then subtracted from the hero's center, (int)X + Width/2 and (int)Y + Height/2, to get dx and dy. After the division they are an average center point, so "total" is accurate only briefly and "D" is wrong throughout. The name centerX/centerY describes the value for most of its life. I considered keeping separate sum and average variables, but the in-place division is simple and the loop is short, so one name is enough.

This is purely a renaming. Every read and write keeps its order, the ref arguments go to the same parameters, and the 0.1 constant, the DY < 0 condition and the collideFrames assignment are untouched. Related files are getting the same kind of cleanup. There are renames such as fogAlpha to depth, where the value is passed where the draw call takes a depth. doSave becomes hasSavedRoom, and icon2 becomes iconElement. One comment there is corrected to state the 0.9 default that is now passed directly.

No new behaviour needs a test. Existing play should show the same results: slow sliding climbs without the ability, the same water-contact detection, and the same push-out direction from obstacles. A build plus a quick play through a climbing section, water, and a wall collision should be enough.